The keyboard currently has no layouts to choose from, so switching layouts gives the user nothing to type with. It should offer four named layouts: "Criteri-R" with the basic key set, "User" with the user's own keys at the chosen key width, "Alphabets" with upper- and lower-case Latin letters, and "General" with printable ASCII punctuation and symbols. This matters because without them the keyboard is unusable for typing on a text field in another app.

Right now `keyboardLayouts` is initialised as an empty dictionary. Each entry pairs a `Func<int>` that returns the XML layout resource with an `IEnumerable<Keyname>` of extra keys, and nothing ever populates it, so no layout can be looked up. I plan to fill it in the initializer. "Criteri-R" maps to `Resource.Xml.keys_layout_14` with `Keyname.BasicKeynames`. "Alphabets" maps to `keys_layout_26` with keys built from 'A'..'Z' and 'a'..'z'. "General" maps to `keys_layout_25` with codes 33 to 126 (`Enumerable.Range(33, 94)`), keeping only characters that are not letters or digits. Both generated lists get an empty commitment string.

The layout stays a function rather than a plain int so that "User" can read `UserKeyWidth` each time it is asked. A width of 1, 3 or 6 selects the matching `keys_layout_N`, and any other value falls back to `keys_layout_2`. Because these lambdas sit in a field initializer, `UserKeyWidth` and `UserKeynames` have to be static members, which still needs a look. The resource class has to expose every `keys_layout_*` constant I reference. I am also dropping the unused `Java.Security.Cert` and `Java.Security.Interfaces` usings. A test should open the keyboard on another app's field, tap a letter key and a symbol key, and check the field's text. It should also confirm that a width outside 1, 3 and 6 still yields the two-wide layout.